When a round times out, the peon that was just played should be kept and should come back as a replaying ghost the next time the game starts. Today nothing persists between runs. A finished round lives only in memory, and a fresh launch starts with no ghosts at all. Ghost replays across runs are the core of the game, so a timed-out round needs to be written to disk and replayed faithfully, matching its starting point and the recorded movement frame by frame.

In Controller, savePeon only adds the controller to PEONS, and loadPeon returns straight away. The startup scan is broken as well: it calls Directory.GetFiles with the pattern ".peon" and no wildcard, so it would never match a real file, and it throws if the saved-peons folder under Application.persistentDataPath does not exist yet. I'll create that folder before scanning and switch the pattern to "*.peon". savePeon will write pc.DATA as JSON under a fresh Guid name, so earlier rounds are never overwritten. loadPeon will read a PeonWrapper back, instantiate PEON_TEMPLATE at its ORIGIN, assign DATA, tag the instance "replay" and add it to PEONS. JsonUtility is the simplest choice because DATA is probably already a serializable wrapper. That still needs a check: the ORIGIN and PARTITION fields must survive the round trip.

Once files persist, tests that share persistentDataPath would leak ghosts into each other. So each test needs its own empty temp folder that is deleted on dispose. I'll put that in a shared SceneTest base and move the duplicated Private helper there, since RoundTests and WorldTests both define it. The new test sets TIMER to 1, moves, and plays until one ghost exists. It records that ghost's partition poses and origin and asserts that exactly one .peon file was written. It then reloads and checks that a single ghost appears at the same origin and follows every pose on the ground plane. Rotation is compared by string to avoid float noise.